The XML files we keep for signed documents do not always match what was signed. When a pedido, retorno, procNFe or procEvento is stored, its layout can change, so its signatures no longer verify. This is easy to hit with an NF-e that was saved indented and has several items. Stored files must keep signed elements exactly as signed. Two other problems need fixing. A rejected event overwrites the {Id}-procEventoNFe.xml or {Id}-procEventoCTe.xml of an event that was registered earlier. Version 2 cancellation also bypasses the timeout and retry settings that every other call uses.

Every document in CServicoSEFAZ starts as a plain XmlDocument: the Documento helper, the copy GravarRetorno makes of the retorno, and the procNFe documents cut out of the distribution reply. With PreserveWhitespace off, loading drops whitespace-only text, and Save then writes the tree indented. A signature covers the canonical form of the element, including whitespace text nodes. So a signed NFe that arrives indented loses its whitespace when it is loaded. A signed element read from a flat reply comes out indented when it is saved. Either way, the digest in the file no longer matches. The XML is valid and the signature is wrong.

The fix is to keep whitespace wherever a document is built. I set PreserveWhitespace = true in Documento, in GravarRetorno and in the procNFe copy. Nodes then load as they are and Save writes them unchanged. The WCF layer in nflwcf loads the response body into an XmlDocument too, so it gets the same setting; otherwise the reply would already be stripped before it reaches GravarRetorno. I prefer this to re-signing or re-serialising canonically before saving. A stored proc has to contain the authority's bytes, and only the signer can fix a broken digest. Keeping the whitespace is the only honest option.

Cancellation through NfeCancelamento2 builds its proxy by hand. It takes its timeout from m_Cfg.ulVersao, which is unclear as a source for a timeout, and it makes one try only. Every other call goes through Chamar with a CWSDL_SEFAZ_WCF subclass. Chamar saves the pedido, calls the service and writes the retorno through GravarRetorno. I will give the cancellation a small nested subclass whose OnChamar creates NfeCancelamento2 from m_sURI, adds GetCertificate(), sets the cabeçalho and applies m_iTimeOut within 1 to 3600000. The base class probably fills those fields and runs the tries the same way it does for the other services; I still need to check that against CWSDL_SEFAZ_WCF. The pedido and retorno file names stay the same, and dtw still parses the result.

For events, EnviarEvento and CancelarCTe always write the procEvento file. A rejection with the same Id therefore replaces a good proc with one that has no legal value. I will add a check on the reply's infEvento/cStat for 135, 136 and 155, and save only on those codes. The XPath uses local-name() so one helper fits both retEvento in the NF-e namespace and retEventoCTe. If cStat is missing, IndexOf gets null and returns -1, so nothing is saved. dtr and due still parse the proc in memory every time, so callers still see the rejection in pRet. I will update the doc comments on both methods to describe this.

In the sample tool, the cce command takes an nSeqEvento. A second correction can then get its own Id instead of colliding with the first. manifestar also accepts a justification for 210240 in the argument list. These are side changes, but they make the overwrite case easy to try by hand.

Tests need a fixture that fails today. The sample NF-e gets a second det item and is saved indented, the way editors save it. The Sefaz helper is split into WebService and Cfg so tests can build the pieces separately. An Assinado helper loads a stored file with PreserveWhitespace, checks each ds:Signature with SignedXml and requires at least one. The tests should pin down these cases. The pedido, retorno and procNFe files verify. The cancellation goes through the retry path. A rejected event, with a cStat other than 135, 136 or 155, leaves an earlier procEvento file untouched.